The budget item's OriginalUnitCost and CurrentUnitCost columns still declare their view dependency as a combination of the unit-of-measure and currency flags. That no longer fits the reworked view-dependency categories used across the budget, pay item and cost item columns. These two unit costs should react correctly when the view's unit and unit of measure change, like the other unit-valued money columns.

Both columns carry ViewDependency.UnitOfMeasure | ViewDependency.Currency with IsUnitValue = true. The same OR-ed pair appears on the pay item and cost item unit prices, which are moving to the single named dependency value ViewDependency.Unit, while the plain Currency totals move to ViewDependency.UnconvertedValue and ViewDependency.Both. So the old flag combination is probably being retired, and any column that keeps it would be converted wrongly or would stop building. For these two budget unit costs I use ViewDependency.OnUnitAndUnitOfMeasure. They are per-unit-of-measure amounts that should probably also follow the view's unit. The catch is that the other files use plain Unit for similar unit prices, so I still need to check that the difference is meant and matches what the view code does with each value.

The DatabaseColumn attributes and IsUnitValue stay the same. Only the dependency kind changes. Every other use of the old OR-ed pair in the project still needs a search and a move. A test should show that OriginalUnitCost and CurrentUnitCost are rescaled when the view's unit and unit of measure change, and that totals which should not be converted stay as they are.